When the socket-backed port starts a write or read and BeginSend or BeginReceive throws at once (for example because the socket is already closed), the exception escapes straight to the caller. It does not come back through the returned task. Callers expect a failed write to complete with false and a failed read with -1, with the error reported the same way as errors from the callback. The immediate failure should behave like that too, so callers need only one failure path.

Today the write method builds a WriteState, calls _socket.BeginSend with WriteState.Callback and returns state.Task. The read method does the same with ReadState and BeginReceive. The existing comment says the task completes from the socket callback or from cancellation, and TrySetResult makes the later of the two a no-op. Nothing covers BeginSend or BeginReceive throwing synchronously. In that case the exception propagates out of the method, the task is never returned, and the state is left as it was when built. It may hold a cancellation registration or similar that nothing releases. Callers that only check the bool or -1 result get surprised by a thrown exception.

I'll wrap each Begin call in a try/catch and give each state class an OnFailed(Exception). For WriteState it calls Release(), reports through _port.OnWriteError and completes with TrySetResult(false). For ReadState it calls Release(), reports through _port.OnReadError and completes with -1. I'm using TrySetResult rather than SetResult so this fits the existing race with cancellation: if the token fired first, the later completion is simply a no-op. I'm not letting the exception go onto the task as a fault, because the callback path already maps errors to false or -1 and callers rely on that. I still need to check that Release() is safe to call again if cancellation also releases. The comment on the write path should mention the immediate-false case. A test should use a closed or disposed socket and assert that writing returns a task completing with false and reading one completing with -1, with no exception thrown and the error handler called once.